Every caller that spawns an effect through the game's effect master has to cast the result back to the type it just constructed, either with "as SortedAnimated" or a hard cast to _Effect_MovingAnimated. The casts clutter the cutscene and event scripts, and a mismatched "as" quietly yields null that only fails later on a property access. Callers should get back the type they passed in, with no cast, so that a wrong type is caught when the code is compiled. Behaviour must stay exactly the same: same effects, positions, layers and timings.

In this script the spear fence is built by calling Program.game._EffectMaster_AddEffect with a new SortedAnimated and casting the result with "as SortedAnimated" before adding it to lxSpears. That happens once per row in the setup loop and three times per tick in the counter branch, where position is iSpearCounter / 6 - 1 and the branch stops at position >= 7. Later, the falling-sheet chameleon is wrapped in parentheses and cast to _Effect_MovingAnimated, and the upset emote over Captain Bones is cast to SortedAnimated as well. Each caller already knows the concrete type it built, so the cast only recovers information that the method's return type throws away.

The root cause is probably that _EffectMaster_AddEffect takes and returns a common base effect type. My plan is to make it return the same static type as its argument, likely with a generic parameter constrained to that base. That way every "as" and hard cast can go, and this file keeps the same calls with the trailing casts and extra parentheses removed. I prefer this to keeping the casts or adding typed overloads for each effect class. The casts hide mistakes, and overloads would multiply for every subclass.

There is one trap with type inference. The inferred type comes from the argument expression, not from the variable it is assigned to. So _Effect_MovingAnimated.CreateChameleon and SortedAnimated.CreateChameleon must have the subclass as their declared return type, or the assignment to newEffect and the boat edge will stop compiling. I still need to check both signatures. Likewise, lxSpears needs to be declared as a list of SortedAnimated, or of something it converts to, for the uncast Add calls to type-check. Dropping "as" also changes failure behaviour. Before, a type mismatch would have given null and crashed at xRenderComponent. Now it is a compile error, which is what we want, and no runtime path changes because the method should return the same instance it received.

The same call pattern shows up across many scripts, including the ghost ship intro with the row boat and the desert waves, the Bishop ending, and the egg and catalyst code. All of them need the same cleanup, or at least need to keep compiling. Hard casts will still compile, but they become redundant. While I'm in those files I'll also drop casts that do nothing: the float casts on int arithmetic that the compiler already promotes, and the AnimatedRenderComponent cast before SwitchAnimation, if the NPC's render component is already typed that way. I need to check that. In each case I want to make sure the integer division still happens in the same place, for example (iFireStarter - 1) / 80f stays a float division.

Nothing about positions or layers should move. The spear Vector2 values (471 or 166 on x, 300 or 471 plus 5 times the row), the emote offset of (13, -74), fVirtualHeight of 20, and the render layers and WorldRegion.NotLoaded arguments all stay exactly as they are. Only the way the result is typed changes.

For verification, the main check is a full build across every caller. After that I'd run the spear fence sequence to confirm it still adds eight rows across the three columns and registers the collider. I'd also want a small test that adds a SortedAnimated and an _Effect_MovingAnimated through the effect master and asserts that the returned reference is the same instance passed in, with its concrete type intact, so the typed return cannot drift back to the base class later.